The next-hole pick can hang the game. When the rolled level holds only the current hole, the picker keeps reshuffling and landing on that same level, so the game freezes. It should move on to a hole from another level and keep playing.

In StageManager, the next-hole pick draws `_tempInt` once with `Random.Range(1, 101)`. It then loops: it chooses a level by comparing the roll against `_stageFirstLevelPer` and the other level percentages, then picks a field from that level. If `_nextFieldIndex` equals the current hole, it calls `ShuffleFields` and tries again. The roll is never redrawn, so the loop always returns to the same level. If that level contains only the current hole, the loop never ends.

The smallest fix is to draw a fresh `_tempInt` in the same branch that reshuffles. I prefer this to skipping the current hole when building the candidates, because a fresh roll keeps the configured level odds. The comment above the loop also needs to describe the new behaviour.

For the test, I set field 1's `field_level` to 9 and split the stage percentages 50/50, so level 0 holds only the current hole. I run `Engine.Run` inside `Task.Run` with a 5-second wait, so a hang fails the test instead of stalling the suite. Then I assert that `_curFieldIndex` stays 0 and that the next field falls in 2..3.